The test harness answers message boxes automatically, but it has no way to get past a file open or save dialog. Tests therefore cannot reach the Excel features: importing numbers from a workbook, exporting the number list, and the analyser's export. Any of those tests would just stop at the dialog. Tests need a way to queue the file paths they want, so that each dialog is filled in and confirmed the way a user would type a path and press the button. The queue must also start out empty for every test.

Today the Closer timer walks the open forms every 50 ms. When it finds a visible MessageBoxForm, it records the msgbox_text field in Shown and sets a DialogResult taken from Answers, or Yes when that queue is empty. Nothing handles a file dialog. When the program shows one, it stays open and the UI-thread test never gets control back. The Excel import and export tests I want to write all go through such a dialog.

I'll follow the same pattern as Answers: a public Files queue that the reset clears along with Shown and Answers. In the timer, a visible form whose type name is DialogForm is treated as a file dialog, but only when Files holds a path. That way a dialog the test didn't plan for is left alone instead of being closed with no value. The form has a private owner field that points at the FileDialog. On FileDialog, the private fields fileNameComboBox and openSaveButton are probably the name box and the confirm button. I'll set the combo box text to the next path and call PerformClick on the button. This runs the dialog's normal validation, just as a typed path would. Setting FileName directly would skip the UI, and it would also need a hook in each piece of calling code.

Reflection on private field names is fragile, so the dialog implementation's field names still need a look. The tests that use this should prove both directions. Importing a small two-sheet workbook should fill the sheet lists and counts. Exporting to a temporary path should produce a readable file with the expected rows, and the success message should appear in Shown.